When an online form configuration update or copy contains an item with an empty key, the loop stops but the caller can get a success result, with the "主键不能为空" text hidden in Data. The operation should report an error carrying that message.

In both loops of the online form service, an item with an empty Id sets result.Data to "在线表单数据配置表的主键不能为空" and breaks. The loop then returns whatever result it already holds. After earlier items have been processed, that is probably the last item's result, which can be a success. Even when it is still an error, the text sits in Data, where clients probably don't look for a message. The fix is to replace result with a new OperationResult of type OperationResultType.Error that carries the text as its message. That gives a consistent failure no matter what came before. The chart, chart group and report services have the same pattern and get the same treatment.

Items saved before the bad one are not undone here. The existing comment says that rests on the unit of work rolling back, so I am not adding any rollback. A test should send a valid item followed by one with an empty Id, for both the update and the copy path. It should assert that the result type is Error and that the message matches the text exactly. A second case should put the empty-Id item first.